In LevelUpPopup, OpenPanel names its two stat snapshots `old` and `@new`. The `@new` escape is awkward to read. Both names say nothing about what they hold. The parameters need clear, conventional names so the method reads easily. Behaviour and the order of arguments stay as they are.

OpenPanel takes two RagdollParameters snapshots, a level and a crystal count. It passes each stat pair (attack, defence, rage, maxHealth, maxSpeed, block) from the old and the new snapshot to the matching view's UpdateParameter. Then it writes level and crystals into their Text fields. The second parameter is called `new`, which is a C# keyword, so it has to be written with the verbatim `@` prefix. That stands out and reads badly. I'll rename the pair to `oldParameters` and `newParameters`. This says what they hold and removes the need for `@`. Shorter names such as `before` and `after` would also avoid the keyword, but the chosen names match the RagdollParameters type and fit how the method already uses the values.

This is a pure rename. The types, order and logic stay the same, so positional callers are unaffected. Any caller that uses named arguments such as `old:` or `@new:` still needs checking, since those would break. A test only needs to confirm that each view still gets the old value first and the new value second.